Saving a bank movement from this screen updates the bank account's book balance by twice the movement total. A deposit or debit of 100 changes the balance by 200, so the account balance drifts from the real movements. The balance should change by exactly the movement total.

After the movement is saved and txt_codigo is filled from the returned BANCO row, the code builds the parameter array for the BCO_CTASALDO_ACT procedure. That array holds the company, the method, the selected account from CboCtaBanc and the amount, followed by a false flag. The amount is currently Convert.ToDouble(txt_total.Value) multiplied by 2. So whatever sign or direction the procedure applies, the account moves by double the voucher total. I see no reason in the surrounding lines for the doubling, so I take it to be a mistake.

The fix is to pass the total unmultiplied and leave the other parameters and the call as they are. I should check that the procedure does not itself halve or offset the amount, and whether other callers of BCO_CTASALDO_ACT pass the raw total. A test should save a movement of a known amount and assert that the account balance changes by exactly that amount.